The new-staff email is currently produced by running the stored template text through the full Razor engine. That template text is editable content, and it only needs a handful of staff details filled in: first name, last name, full name and the link URL. Rendering it should fill in just those details, with the values HTML-encoded, and leave everything else in the template as plain text.

Right now the method builds a NewStaff model and hands the stored template text to TemplateBuilder.RenderFromString. That means whatever Razor is in the template gets compiled and run, even though the only dynamic parts are references to FirstName, LastName, FullName and Url. I want rendering to be a plain substitution instead. I'll replace both @Model.X and @(Model.X) with the matching model value, HTML-encoded through WebUtility.HtmlEncode. A null value becomes an empty string. Any reference whose name isn't one of the four stays exactly as written. I'm not keeping the Razor call with tighter input, because a fixed substitution over a small dictionary is the simplest thing that covers what these templates actually need.

The template text probably still starts with the @model directive that ConvertTemplateBodyToRazor adds. So I strip one leading "@model …" line first, along with its CRLF or LF, so it doesn't show up in the email. Null or empty template text comes back unchanged. Other Razor constructs, such as @if blocks, will now pass through as literal text, so existing stored templates probably need a check. Tests should cover both reference forms, encoding of values like "<b>" and "&", null fields, names outside the four, and removal of the @model line without touching the text after it.